Two note-creating methods in GlobalData end their timestamp assignment with a stray empty statement, a doubled semicolon. It is harmless but looks like a typo and clutters the code. Clean it up as part of a wider tidy-up of small redundancies in the game scripts, with no change in behaviour.

Both places in GlobalData that build a Note set noteTimestamp from System.DateTime.Now formatted as "yyyy/MM/dd HH:mm:ss", and both lines end with "; ;". The second semicolon is an empty statement. The compiler accepts it and it does nothing, but it reads like a mistake and may draw compiler or IDE warnings. The fix is to drop the extra semicolon in both spots and leave the format string and the rest of each method as they are. That includes the call to GlobalSetting.core.getCurRoomForNotebook() in the second method.

This fits the same sweep going through the Game scripts, where throwaway locals such as tSlot and the temporary int i are being inlined. Each edit has to stay purely cosmetic. Nothing observable changes, so there is no behaviour to pin down with a test. Checking that the project still compiles and that notes still get timestamps in the same format is enough.